Our std::basic_string emulation assumes a 28-byte layout: characters or their heap pointer at offset 4, size at 20, capacity at 24. The native string is actually 32 bytes, with the buffer at 8. Reads and writes land on the wrong bytes, so strings shared with native code get corrupted. The emulation, and any struct that embeds a string, must match the real layout.

String_Assign copies _Count characters into a fresh buffer first, so _Ptr may point into this string. It then tidies the string. If _Count is 16 or more, it stores the buffer pointer at offset 4 and writes the count as capacity at offset 24. Otherwise it memmoves the characters inline at offset 4 and frees the buffer. Either way it writes the size at offset 20. Everything here is four bytes off from the 32-byte layout with the buffer at 8, so I am moving the buffer to 8, size to 24 and capacity to 28. The inline limit of 15 and the threshold of 16 stay as they are.

Patching Assign alone is not enough. Tidy, CStr, Data, Size and both String_Construct overloads hard-code the same offsets, and _String_base, string_val and basic_string declare Size 28. logic_error embeds a string, so its size and the message offset read by LogicError_What change too. I am keeping raw offsets rather than adding named fields, to match the surrounding style. Any other struct that embeds a string probably needs checking as well. A test should assign a short string over a long one and check that CStr returns the address at offset 8 and that Size is 5.